The ad-response handling in TuiAData parses the "data" object into a local called obj1. The name says nothing about what the variable holds, so the parsing block is harder to read than it needs to be. Related code elsewhere has the same kind of problem, with names like userinfo_1 and gameVariableListInfo. The wanted outcome is that these locals say what they contain. Behavior stays exactly as it is: the same fields are read, the same query-string trimming happens, and the callback fires as before. This is a readability cleanup only.

Right now, when the response has code 0, the handler takes the "data" object into obj1. It then checks for keys one by one and copies each one it finds. Those keys are imageUrl (cut off at the first "?" if there is one), activityUrl, reportExposureUrl, reportClickUrl, extTitle, extDesc, and sckId as a long. After that, the callback runs if it is set. Nothing here is broken. The problem is only that obj1 sits right next to obj, and at a glance the two are easy to mix up. Calling it data matches the JSON key it comes from. It also matches the user_info handler in AsMgr, which already names its equivalent local user_info, after its JSON key.

I'm keeping this to a pure rename. It's tempting to pull the repeated ContainsKey/Get pairs into a helper or a loop, but that would mix a real change in logic into something that should be trivially safe to review. Before I rename, I need to confirm that no other data identifier is in scope in that method, such as a field or a lambda parameter, so the new local doesn't shadow or collide with anything. The same check applies to userInfo in AsMgr and BraleTecUseInfo. In readData, the name gameVariableListInfo is misleading for a UserInfo object. In AsMgr, userinfo_1 appears in both the local-test branch and the login callback.

There is nothing new to test. Existing behavior should still hold. A response containing imageUrl with a query string should still come back trimmed. Missing keys should leave the fields untouched. sckId should still parse as a long. The callback should still be invoked. If the project compiles and a local login still saves and logs the same user info, that is enough.